The V3 InviteYourFriendsPopup carries a long summary comment. It describes its relation to the older popup, its scene nodes, and which controller handles its next click. These are details that drift out of date and clutter the class. Remove this narrative commentary so the class header stays lean, and keep its behaviour unchanged.

Right now the V3 InviteYourFriendsPopup, which derives from PopupV3<Unit>, opens with an XML summary. The summary restates the SceneResource path, names the "NextBtn", "BtnName" and "CloseBtn" nodes, and points at the older scene-object InviteYourFriendsPopup and at AcquireFriendPermissionController as the handler of OnNextClick. The attribute already carries the scene path, and the code itself shows the node names. The cross-references to other classes and to a particular handler are the kind of claim that quietly goes stale. I am making the same cleanup across the other V3 popups and the placeholder namespace files, so this file should follow suit for consistency.

I could trim the summary to a single line instead. A one-liner would still repeat what the class name and the attribute already say, so I am removing the whole block. Only the comment goes. The SceneResource attribute, the base class and the members are untouched, so nothing beyond a clean build needs checking. The doc-comment cref to the older popup disappears along with the comment, so no reference problem can come from it.